The footer view model exposes a property misspelled as IsVideoSummaryVisibile. This also applies to its backing field and the name passed to the property-changed notification. The typo leaks into anything that binds to or asserts on it, and it makes the API look sloppy. It should be spelled IsVideoSummaryVisible everywhere, and visibility should still toggle when switching between the videos and uploads views.

Today the footer view model has a private field isVideoSummaryVisibile and a public property IsVideoSummaryVisibile. The setter raises RaisePropertyChanged with the string "IsVideoSummaryVisibile". The constructor sets it to true. The ShowVideosMessage handler sets it to true and the ShowUploadsMessage handler sets it to false. The misspelling is purely cosmetic in behaviour, but the string passed to RaisePropertyChanged has to match the property name exactly or bindings stop updating. So I rename the field, the property and that string literal together, and keep the getter and setter logic as it is. I'm not adding a compatibility alias with the old name, because it would only keep the typo alive.

Anything that refers to the old name by text will break silently rather than at compile time. That means XAML bindings on the footer's video summary, and probably a Visibility converter binding, so I still need to search the project for "Visibile". The existing test that drives main.ShowUploadsCommand and main.ShowVideosCommand and checks footer visibility has to use the new name. It should keep pinning down that the summary goes false after uploads and true after videos.